When the driver site's pages are fetched from somewhere other than the address that was asked for, for example after a fallback to another address or a redirect, the links we pull out of those pages are wrong. Search results, download options on a driver's detail page, and the direct download links are all turned into full addresses using the originally requested URL. So they can point at a host that did not serve the page and may not work. Relative links should resolve against the address the page actually came from, so that browsing and downloading keep working after a fallback.

Right now `GetPageAsync` fetches a URL through `GetAsync` and returns only the response body as a string. The three scraping methods then use that string, and every relative `href` is made absolute with `Absolute(url, ...)`. `SearchAsync` passes the search URL it built from `BaseUrl`. `GetDetailAsync` passes the detail URL it was given. `GetDownloadLinksAsync` passes `pageUrl`. In each case the base is the address we asked for, not the address that answered.

That only goes wrong when the two differ. The request helper `GetAsync` probably has some fallback, trying another address when the first one fails, and HttpClient also follows redirects by itself. Either way the HTML can come from a different host or path than the requested one. Its relative links are meant to be read against that real location. If I resolve them against the requested URL, every search result, download option and direct link points back at the address that already failed or was redirected away from. The next step the user takes then breaks or loops. I still want to confirm exactly what the fallback in `GetAsync` does, but the fix doesn't depend on those details.

The simplest source of truth is the response itself. `response.RequestMessage.RequestUri` holds the URI of the request that actually produced this response. After automatic redirects, the handler updates it to the final location, and after a fallback it is whichever request succeeded. So I'll have `GetPageAsync` return a tuple of the HTML and `RequestUri.AbsoluteUri`, and document why the address is there. I could instead have `GetAsync` report which base it fell back to, or rewrite the hard-coded `BaseUrl`. But that covers the fallback case only, misses plain redirects, and would spread state through the client. Reading it off the response covers both cases and keeps the change local. All three callers then deconstruct `(html, address)` and pass `address` to `Absolute`.

One thing I'm deliberately not changing is the `url` that `GetDetailAsync` stores in `DrvDriverDetail`. That is the identity of the driver page as the caller knows it, and it isn't used to resolve links. Replacing it with the served address could change how the rest of the app recognises or re-opens a detail page. The regex parsing, the null return when there's no `<h1 class="name">`, and the exception when the search summary doesn't match all stay as they are.

On edge cases, `RequestMessage` on a real HttpClient response is always set, so I won't add null handling. A test double that builds responses by hand might leave it null, though, so any fake handler has to fill it in. Absolute `href`s are unaffected, because `Absolute` should leave them as they are whatever the base is. Since `GetPageAsync` is private, I only need to update these three callers. Other files may change alongside this, for example if they build their own base for links, and those still need a look.

For a test, I'd put a fake handler behind the client that answers the first address with a failure or redirect and serves the page from a second host. It should return pages with relative links in search results, `a.down` anchors and a `down-links` list. The test should assert that every returned URL is rooted at the serving host, not the requested one. A second case with no fallback should confirm the links still resolve against the requested URL exactly as before.